The Lichous Turnip boss test stops early. Once ice has put out the turnip's three orbs, the test takes all nine remaining health in one hit. That means the last phase is never exercised. At one health the turnip burns again and shoots rings of fire balls while it chases the player, and nothing checks this. I want the test to cover that phase and then finish the fight normally, so the rage behaviour can't silently break. The `AssertBeaten` summary also mentions restarts, which it probably doesn't check, and should be corrected.

Today `TheLichousTurnipBurnsAfterAHitUntilIceHasPutOutItsThreeOrbs` walks the turnip down to zero sun charges and nine health. It then calls `TakeDamage(9, ...)` and goes straight to `AssertBeaten`. That one big hit skips the one-health state entirely. No game code needs to change for this, so I am only extending the test and renaming it so the name states the rage at one health.

The order of steps matters. First I run 120 frames with the orbs out and assert that no "TheLichousFireBall(Clone)" exists. That proves the fire balls belong to the rage phase and not to normal chasing. Next I deal 8 damage, which leaves exactly 1 health. I then use `RunUntil` with a 10-frame budget to wait for `SunCharges(turnip) == 3` and a fire ball object to appear together. A short window keeps it clear that the rage starts right away and not eventually. One edge case is that the fire now flying around could kill the player and end the run before the boss dies. To avoid that, I set `Services.Player.Character.Health` to 8 and run 60 frames so the phase actually plays out. Only then do I deal the final 1 damage and call `AssertBeaten`.

Separately, the `AssertBeaten` doc comment says restarts are allowed. I should check whether the helper body still asserts anything about restarts. If it probably doesn't, the summary should drop that clause so it only lists the death camera, the animation, the music handover and the monster door.